The hardware test suite runs a camera job against each supported camera, but it has no coverage for the ThermoGroup GigE thermal camera or the Toupcam camera read through a CameraLink frame grabber. Both drivers can break without any test noticing. The suite should enumerate each camera, check that the expected unit was found with the right serial, sensor type and connection, then run a full acquisition job on it, the same way the other brands are exercised today.

Each existing test in this class follows one pattern. It enumerates through the brand's Enumerate class, expects exactly one camera with Single, asserts a tuple of serial, sensor type and connection method, and then calls CameraJob.Run on a camera built with Inf(info, n), passing an exposure and a zone. I am adding C11 for ThermoGroup and C12 for Toupcam CameraLink on that same pattern, so any failure shows up in the same place and the same way. For ThermoGroup the enumerator maps the interface string "GigE" to GigE and anything else to USB3. Asserting GigE therefore pins down both the interface mapping and the serial TG2203A51.

Toupcam needs one extra check. ToupcamCameraLinkEnumerate pairs every SDK device with the first grabber resource whose name contains "CameraLink Base Mono". If no such resource exists, it lists no camera, and Single then fails before the assert runs. I cast the result to ToupcamCameraLinkInfo so the tuple can also assert Resource.ResourceName equals "CameraLink Base Mono #1". That confirms the camera is read through the base port and not some other port that happens to match. Open also depends on a .ccf file in the program folder, so the test rig needs one next to the test binaries. The Inf sizes and zones (80 with 0,20,32; 128 with 0,32,48) are picked per sensor. Both tests stay hardware-bound, like the rest of this class.